The image control misbehaves when its combo box has nothing selected: the selected-image lookup does not treat a missing selection as "no image". Separately, every repaint leaks a pen and a graphics object. It should return no image when nothing is selected, and release its drawing resources.

The selected-image logic only treats index 0 as "no image", and only when mIncludeNoSelection is set. If cmbImages.SelectedIndex is -1, which happens when the combo is empty or cleared, the code falls through to the branch that maps the combo index onto the image list. That probably indexes at -1 or -2 and throws. The fix is to treat any negative index as no image, folded into the existing null branch. I could check the image list bounds instead, but a negative SelectedIndex is exactly the case of nothing being selected, so testing for it states the intent directly.

ErgImageControl_Paint builds a Pen and a Graphics from cmbImages.Parent.CreateGraphics() on every paint and disposes neither. Both wrap GDI handles, so repeated repaints pile them up until the finalizer runs. Wrapping both in using blocks releases them, and the rectangle drawn keeps the same coordinates. I am not switching to e.Graphics here, because that belongs to the control and not to the combo box's parent. A test should cover an empty combo with and without the no-selection entry and expect null.